Several options on the image animation component misbehave. A script-driven element with an activation delay never actually animates once the delay passes. A second shake on the same component ends immediately. Slide-in movement computes its starting offset from a different value than the one it slides back to, so the start point can be wrong. Scaling on Y alone ignores the configured scale easing. Each of these should work as configured: delays should run once and then animate, shakes should repeat, movement should start offset from its real destination, and Y-only scaling should follow the chosen ease.

The delay path is the main problem. OnEnable hides the object when activationDelay is positive and delayTriggered is false, and it schedules a delayed call that re-enables it. On that second pass it sees delayTriggered, clears it and proceeds. StartAnimation, for waitForScriptCall elements, has its own copy of the same hide-and-delay logic. Its delayed call only runs DelayedActivation, which presumably re-enables the object. Its own comment says OnEnable then only calls Init, so nothing ever starts the animation after the delay. On top of that, OnEnable's delay branch does not check waitForScriptCall. A script-driven object with a delay therefore gets hidden by OnEnable as well, and OnEnable's clearing branch resets delayTriggered behind StartAnimation's back.

I want StartAnimation to be the only owner of the delay when waitForScriptCall is set. Both OnEnable branches, the hide-and-delay one and the clearing one, get a check that waitForScriptCall is false. The delayed call in StartAnimation then calls StartAnimation again after DelayedActivation. Excluding the clearing branch matters. If OnEnable still cleared delayTriggered during the re-enable, the second StartAnimation would see it false and schedule another delay, looping forever. With the branch skipped, delayTriggered stays true, and the second call goes past the delay check into the animation. Whether delayTriggered is reset later for script-driven elements, so that a later StartAnimation delays again, still needs a look. I am not changing that here.

For movement, the setup comment says the element starts movementDist away from finalX or finalY and slides back to it. The start position was built from finalPos.x and finalPos.y instead. I switch it to finalX and finalY so the start offset and the destination use the same numbers. How finalPos is filled elsewhere is probably where the mismatch came from. The simplest consistent fix is to use the values the tween targets.

The shake counter explains the repeated-shake bug, and its comment admits currentCount is never reset. Shake adds shakeRate after scheduling the next tweens, and it stops once the count is reached. A second start therefore finds the counter already full. Resetting currentCount to zero in the shake branch of the start logic, just before calling Shake, fixes this, and it keeps the counter's increment order as it is. Shake recurses through its own tweens rather than through that start branch, so the reset does not interrupt a running shake. For Y-only scaling, the scaleY tween lacked setEase(scaleEase). I add it so it follows the same configured ease as the other scale paths.

Tests should check several things. A waitForScriptCall element with a delay should stay hidden for the delay, reappear once, and then actually run its animation without being delayed a second time or looping. A non-script element with a delay should behave exactly as before. Triggering shake twice should produce a full shake both times. A left, right, up or down movement should start exactly movementDist from its final coordinate and end on it. A Y-only scale should visibly use the selected ease.